In the DNIS statistics, the abandoned-call tallies for calls terminating at an agent, auto attendant, extension or voice mail bump the private counter fields directly. This bypasses the corresponding properties, so any logic those properties carry is skipped. The counts should go through the same path as the rest of the class.

In this abandoned-call branch, each terminating-type flag is checked (IsTerminatingAgent, IsTerminatingAutoAtt, IsTerminatingExtension, IsTerminatingVoiceMail). When CoreRecord.CreditACDAbandonned returns false, the code increments the matching backing field, m_terminatingAgent and the rest. The class probably exposes properties named TerminatingAgent and so on over those fields, so any setter behaviour, such as change notification or derived totals, is skipped here. I need to confirm that those properties exist, have setters, and wrap these exact fields.

The fix is to increment the properties instead of the fields. I keep the guard around CreditACDAbandonned and the ref PegCount and ACDTime arguments as they are. A call with several flags set can still count under more than one category, and only the target of each increment changes. Other places in the class that touch these fields directly probably deserve the same review. A test should run an abandoned call for each terminating type and check that the property value rises by one only when CreditACDAbandonned returns false.